Several city test classes each carry their own way of placing a building from the shop and of finishing it. Some walk the shop panel by touch, some create and finish buildings straight through the model, and the tap paths for the complete button are copied around. This test's private helper only handles the first tab of a menu. The wish is one shared way, driven by touches, to place any shop item's building and complete it, so the tests act the way a player does and stay in step as the UI changes.

Here a private static Place(player, menu, cell) opens the ShopButton, picks StoreMenuItem(Clone)#menu, always selects BuildingTab#1, touches the cell, taps Attept, and then waits until the number of "Building_create" lines in the server log equals the menu number. That count check only works because the test places menu 1 and then menu 2 in that order, which is fragile. The completion step taps the balloon's CompleteButton path directly with its own timeout. Other tests copy the same steps with a variable tab, or skip the UI entirely through StartBuildingAction and FinishBuildingAction. So I'm dropping the local helper and calling shared CityBuildingTests.Place(player, menu, tab, cell) and CityBuildingTests.Complete(player, path…), passing tab 1 explicitly for both the road and the house. The Cancel tap stays between placing and completing.

The shared Complete should take one or more building paths and wait for the server's "Building_complete", which the other file checked by hand. The shared Place should wait for its own creation to be logged, not for a total count tied to the menu number, so that placing several buildings in any order works. The other callers (the fire-station test, the mission test, the building-model helper) move to the same pair at the same time, and the model-side Build helper and the fire-reward test, folded into the active-skill test, go away. The tests that use these helpers should still see the citizen and the fire happen as they did before.